The console command class in Sollavex.Gemeinsam.Basis.Konsole is still called with an English name, while the rest of the codebase is German. The type should carry a German name so naming stays consistent. Code that refers to console commands, like the settings menu entry, must keep compiling and working.

Right now the settings type in Einstellung stores its linked console command in the field KonsolenBefehl, typed as Konsole.Command, and Assoziiere takes a Konsole.Command to fill it. The console class itself is being renamed to Befehl. That means every reference to it has to move along: the constructors, the operators, the dictionaries and lists of subcommands, and the console manager's RegistrierteBefehle. Here, that comes down to the field type and the parameter of Assoziiere. The bodies do not change.

One catch: the settings class is itself named Befehl, in Einstellung. So the console type must stay qualified as Konsole.Befehl, or a bare Befehl would resolve to the settings type. The same clash probably explains why other files are to gain a using static for Einstellung.Befehl, and those files still need checking. The main test is that the build succeeds and the menu's Assoziiere still binds the console command.